The CFDI entity classes still perform their persistence and lookups through the old Db.Instance accessor, while the rest of the data layer is moving to the SQLite-backed session. Their key properties are also read-only, so the ORM and any calling code cannot assign the identifier when materialising or creating rows. These classes need to persist against the SQLite store and allow their key to be written.

Right now this class's Save, SaveOrUpdate and Update explicit interface implementations all call Db.Instance. So do the private static Exist and Get helpers, which parse the id as a Guid and query CfdiMbr by its string form. The property backed by id_fid only has a getter. The sibling classes (CfdiInf, CfdiPdf, CfdiDet, CfdiCan) are being moved the same way, and in some of them the old SesGet and Query helpers go away along with their using of ID. I'll route every call through DbHelper.SqLiteInstance().Session. That way all entities share one session source, and I don't need another per-class helper.

The Id property gets a setter assigning id_fid, so NHibernate-style mapping and external callers can populate it instead of relying on the field alone. I'm deliberately not touching the Guid.TryParse handling. An unparsable id still becomes Guid.Empty, and that is out of scope here. A test should save a CfdiMbr with an assigned Id through the interface and read it back with Get and Exist on the SQLite session.